When an MRM method table uses the short column headers "Q1", "Q3" and "CE", the transitions load without their precursor and product masses or their collision energy, because MrmChannel only looks for the long names. Separately, when events are packed into segments, an event that a segment refuses is still counted as placed. Both problems should be fixed so that loaded method data is complete and correct.

The header loop builds an info dictionary for each data line, keyed by whatever header text appears. MrmChannel reads "m/z(1)", "m/z(2)" and "Target Collision Energy", so the values stored under "Q1", "Q3" and "CE" are never read. I map those three short names to the long ones before the duplicate check and the insert. That way a file that carries both the short and the long form of a column still counts as a repeated name and stops the load at the first data line, as the existing duplicate handling does. Renaming inside MrmChannel would need changes everywhere it reads these names, so mapping at load time is simpler. A test should load a table with short headers and confirm the masses and CE come through, and load one with both "Q1" and "m/z(1)" and confirm it stops as a duplicate.

In segment packing, the loop calls seg.AddMrmEvent after the channel-count check and ignores what it returns, then sets added. If the segment refuses the event, the event is silently lost. I make the check use that result, so a refused event falls through to a new segment. A test should pin down that a refused event ends up in its own segment.